Once the vehicle has turned, driving forward sends it off in the wrong direction instead of along the way it faces. Its turning rate is also wrong, off by a factor of the distance between the wheels. Straight driving and turning should both follow the wheel speeds correctly.

The forward movement passes transform.forward to transform.Translate without naming a space, so Unity reads it as a local-space vector. Because transform.forward is already in world space, the vehicle's rotation is applied twice. That is harmless while the vehicle faces its starting direction, but after any turn it moves at twice the intended angle. I could pass Vector3.forward and keep local space. Instead I keep transform.forward and pass Space.World, which leaves the speed formula alone and makes the direction clearly world-space.

In RotateVehicle, angularSpeed is already the wheel-speed difference divided by wheelDistance, and the degreesPerSecond formula divides by wheelDistance again. That divides by the squared distance, so the turn rate is too slow or too fast depending on whether the wheels are more or less than one unit apart. I remove the first division so the difference is divided once. A test should check that after a rotation the vehicle moves along its new facing, and that the turn rate matches the formula for a known wheel distance other than one.